The scene setup in Scenes builds the "BoxUnlocked" and "NextBoxLocked" popups by hand, repeating the same steps each time. It creates the child under the canvas, hides it, attaches the popup component and wires a Close button to it. The duplication makes each new popup easy to get subtly wrong, for example by forgetting to hide it or to hook up Close. I want these hidden, closable popups built one consistent way. The resulting scene must stay the same: same names, inactive at start, Close closes them, and the BoxNumber and LevelsLeft texts stay assigned.

Right now the scene-building method makes two popups with almost the same code. For "BoxUnlocked" it calls Host.Child on the canvas, deactivates the result, adds BoxUnlockedPopup, assigns BoxNumber through Host.Text, and binds Host.Button "Close" to the popup's Close. "NextBoxLocked" repeats all of this with CheatNextBoxPopup and LevelsLeft. The parts that really differ are the component type, the child name, the text field, and where the reference is stored (gui.BoxUnlocked or loader.NextBoxLockedPopup).

I'll add a small generic static helper, Popup<T>, that takes the canvas and a name. It creates the child, sets it inactive, adds T, wires Close, and returns the component. The constraint is where T : WindowBase, and I'm assuming Close is defined on WindowBase. I still need to confirm that both popup classes derive from it and that Close there fits the delegate Host.Button expects. Because the helper returns the component and not the GameObject, the call sites reach the object through .gameObject when they set the per-popup text field.

I'm keeping the text lookup out of the helper. The two popups use different field names, and pushing that in would need a callback or reflection, which costs more than it saves. The order changes a little: Close is now wired before the text field is assigned. That should not matter, since neither step depends on the other and the object is inactive the whole time. It's worth checking that Host.Text and Host.Button still find their children while the parent is inactive. They did before, because the hand-written code also deactivated first. A test should build the scene and check three things for each popup: it exists under the canvas with the same name, it starts inactive, and its text reference is set. It should also check that pressing Close runs the popup's Close.